The crow spawn timer is checked against the builder's state through the old GameState enum and its NORMAL value, plus an unused Documents.Platform import. The builder manager now exposes a single GameBuilderState, whose active-play value is Playing. The timer needs to follow that state, so crows keep spawning after the rename.

Today the spawn logic runs only when _canSpawnCrow is set, the builder manager's State equals GameBuilderManager.GameState.NORMAL, and IsModeNormal() is true. Only then does _enableTime count down by Time.deltaTime. Other call sites, such as the crow unit, the combo input check and the worker and wanderer AI, are moving to GameBuilderManager.GameBuilderState.Playing. Those call sites replace older values like Idle and IN_QUEUE_MODE. This manager has to compare against the same value, or it will stop compiling or drift from the rest of the builder.

I'll swap the comparison to GameBuilderState.Playing and keep the IsModeNormal() gate as it is. I'll update the comment so it says the timer runs only in Playing state and normal mode. The using for ClashOfClickers.Documents.Platform is probably unused here, so I'll drop it. I should still check that nothing else in the file depends on it.

A test should confirm that _enableTime goes down only while the state is Playing and the mode is normal, and holds its value in every other state.